Several tuning values in the game world are borrowed for unrelated jobs. Where off-screen collectibles get parked, the bear-escape voice line's chance, the tutorial prompt delay and a jungle decoration's position all quietly depend on the grub spawn distance, the animal jump delay or the minimum speed. Changing one of those for gameplay also shifts these behaviours. Worse, golden grub placement scales the player's level against the paraglider's top speed, not the maximum level, so the spawn distance does not track level progress. Each of these should behave on its own terms.

Several spots in GameWorld use a named field only because its value happens to match what they need. When a collectible is recycled or pulled back from the coin meter, it is parked at a random distance from MinGrubSpawnDistance to 2000 along a diagonal far from play. This happens in three places: the tween onComplete, the parameterised recycle handler, and the loop over coinsMovingToMeter. The bear-escape voice line fires when a random roll is below AnimalsJumpDelay, and the comment admits that the 0.2 value is just being reused. The tutorial's second step invokes ShowTutorial after MinSpeed seconds, which the comment calls 15 s. The jungle visual obstacle's X range runs from 14 to MinSpeed.

The cause is the same in every case. The constant carries the wrong meaning, so tuning it breaks something unrelated. If someone raises MinSpeed, the tutorial prompt arrives later and jungle decorations drift. If someone shortens AnimalsJumpDelay, the bear line plays less often. If someone changes MinGrubSpawnDistance, collectibles may end up parked somewhere visible. I'll put the intended literals in these spots instead: 1000 to 2000 for parking, 0.2 for the voice chance, 15 for the tutorial delay and the jungle upper bound. I'll update the two comments so they state the values directly and no longer point at the borrowed fields. I still need to check what MinGrubSpawnDistance currently holds. If it isn't 1000, the parking range moves, and that is harmless only while the spot stays off-screen.

The level percentage needs more than a cleanup. In the reset path and the branch that reschedules the golden grub after one is collected, levelPercentage is CurrentLevel divided by ParagliderMaxSpeed. A speed has no relation to the level scale, so the fraction is not 0 to 1 over the level range, and the extra 4000 added to goldenGrubDistance is off. The correct denominator is GameState.MaxLevel. I'll cast it to float, because CurrentLevel is probably an integer, and integer division would flatten everything below max level to zero. MinGrubSpawnDistance stays where it belongs, as the base of both goldenGrubDistance formulas.

I could introduce new named constants for each literal. These values are used in at most three spots each, though, and naming them risks recreating the same sharing later. Inline values with a short comment are clearer here. The jungle range of 14 to 15 is narrow, but it is what the current value gives, so I'll keep it rather than retune it.

On edge cases: if CurrentLevel can exceed MaxLevel, levelPercentage goes above 1 and the grub spawns further out. That follows from the formula and is worth confirming against how levels are capped. At level 0 the initial goldenGrubDistance equals MinGrubSpawnDistance exactly. The rescheduling branch uses 0.15 of that sum on top of distanceTravelled, so the same correction flows through there. Nothing else in this file should need touching, though I should search for any other uses of ParagliderMaxSpeed as a level divisor.

A test should pin down the following. After reset, goldenGrubDistance is MinGrubSpawnDistance at level 0 and MinGrubSpawnDistance plus 4000 at MaxLevel, with a sensible in-between value at a middle level rather than zero. Changing MinSpeed, AnimalsJumpDelay or MinGrubSpawnDistance must not alter the tutorial delay, the voice-line probability, the jungle X range or the 1000–2000 parking range for recycled collectibles.